The tile-removal routine in controladorMonos still reads each tile's sound through the old string field `_sonido`. The baldosa component now carries its sound as an AudioClip named `sound`. The routine should read that clip so tile undo keeps compiling and playing the right sound.

Before the removal loop of controladorMonos, I set `sonido` to the string "e". On each pass, for the last pressed tile, I turn off that tile's Pulse, copy `_sonido` from its baldosa component, and call QuitarBaldosa, which makes the previous tile the last one. The baldosa component now exposes its sound as an AudioClip `sound` instead of a string. So the local has to become an AudioClip that starts as null, and the loop has to read `.sound`.

A null start is the natural "no sound yet" value. A placeholder string has no meaning for a clip. If `casillasBorrar` ends up zero, `sonido` stays null, so whatever code later plays it should probably handle a null clip. I still need to check that consumer: if it used to look up a clip by name, it should now take the clip directly.

A test should pin down two things: that removing N tiles leaves `sonido` as the clip of the last tile removed, and that a zero count neither throws nor plays a sound.